When a script calls a wrapped C# class wrongly, such as calling AppStore.New when the class has no constructor or calling BuyProduct with the wrong number of arguments, the error should be an ordinary Lua error. pcall should catch it with a clear message, and the game should keep running normally afterwards.

Wrapped classes like AppStore are reachable from Lua, and scripts sometimes misuse them. Today the failure from a missing constructor or a bad argument count probably does not come back as a clean Lua error. It may escape as a host exception, or it may leave the Lua stack or the bridge in a bad state. Either way pcall cannot recover from it reliably, and later frames or calls may break. The wrapper layer that checks arguments and handles constructor lookup needs to raise these as Lua errors with stable, readable text. A class with no constructor also needs a New entry that fails in the same way.

The test should pin the exact messages: "AppStore class does not have a constructor function" and "wrong number of arguments: 1 given, 2 expected". It should also show that the state stays usable. Right after the caught errors, in the same chunk, LoadStore, addProductID and CanPurchase should still work. After World.Frames(3) has advanced the game, isStoreReady should report StoreError.None. Together these show that the errors left nothing behind. The other wrapped classes probably share the same code path, so they should be checked for the same behaviour.